The XML doc comments on the string encryption helpers in Assets.Scripts.Utilities misspell "encrypt" as "encript" (and "encripted"). These typos then show up in IntelliSense and in generated docs. Correct the wording so the documentation reads properly, with no change to behaviour.

The extension methods here, Crypt and its decrypt counterpart, have summary and param comments that say "Encript string", "string to encript" and "Decrypts encripted string". The code itself is fine. Only the prose in the XML documentation is wrong, and since those comments surface in editor tooltips, the misspelling is visible to anyone calling the helpers. I'll correct each occurrence to "encrypt"/"encrypted" and leave the method names, the static iv array and the method bodies untouched. Renaming anything would break callers for no gain.

Because the edit is comment-only, there is nothing for a test to pin down. Existing round-trip behaviour of Crypt and its decrypt counterpart stays as it is. It's worth searching the rest of the project for the same "encript" misspelling in other comments or strings and fixing those consistently. If the spelling appears in an identifier or a persisted key, it probably needs a closer look before touching it.